Calling AddOutputParameter on the OleDb-based connection managers, Access included, puts the requested SqlDbType into the parameter's Value instead of setting its type. The parameter should carry the matching DbType and start with no value, so callers get a correctly typed slot.

In the Access manager, AddOutputParameter builds the parameter with `new OleDbParameter(name, (object)type)`. That makes the SqlDbType enum the parameter's value, and the DbType is then inferred from that value. The other OleDb-based managers call `new OleDbParameter(name, type)`. Since SqlDbType is not OleDbType, that probably binds to the same object-value overload and has the same bug. I'll create each parameter with DBNull.Value and set its DbType from a throwaway SqlParameter built with the requested SqlDbType. That reuses the framework's own mapping rather than keeping a hand-written table.

The test has to read the parameter back, but Command is probably not public. So it uses a small subclass of AccessConnectionManager that looks the parameter up by name in Command.Parameters. It should pin that SqlDbType.BigInt becomes DbType.Int64 and that Value is DBNull.Value.